The status a converted line item master gets when configuration finishes is spelled three different ways: some callers pass a "Normal" status, others "Complete" or "Completed". These all mean the same thing, that the configuration finished normally. The mix makes it unclear whether they differ and easy to pass the wrong value. This file's new-line conversions should use the single agreed status, consistent with the other configurator entry points, so every new line carries the same finished status.

Every path in this file that builds a new line calls ConvertWGToLIMForNewLine with ConfigurationStatus.Normal, false and true. That covers the serialization path, the path that then calls EnsureUnitConfigurationFixed, the one guarded by an empty errorMessage, and the one that adds the result to returnedLines and sets ConfiguratorReturnCode.Complete. Elsewhere the same kind of call passes ConfigurationStatus.Complete or ConfigurationStatus.Completed. These are being merged into one member, CompletedNormally, probably alongside similar cleanups such as SpecialOrderStatus.No becoming None. Once that happens, Normal will no longer name the right value, and this file has to switch.

I'm keeping each call the same apart from the status argument. The two boolean arguments, the assignments around each call, and the error-message guard all stay as they are. I'm not adding a local alias or mapping Normal onto the new name. That would keep the inconsistency alive, and the point is that every caller spells the finished status the same way. The conversion logic itself still needs a look to confirm it never treated Normal differently from Complete. If it did, this rename would change behaviour and not just spelling.

One edge case: the status is also turned into text through ToString, for example in the property list that offers it as a choice. Any stored or compared string probably changes with the name, so saved data that holds the old text needs checking. A test should check that each new-line path here gives a line item master whose status equals the same value the other configurators set.